Deactivated shipment detail records cannot be reactivated. Switching one back to active by id or by code fails with NotFound, because the lookup skips records that are already inactive. Reactivating must work by id and by code, and lookups must stay limited to the current company.

SetActiveById currently resolves the record through GetById, which, per its own comment, filters by company and active status. An inactive record therefore throws NotFound before Active is ever called. SetActiveByCode goes through GetByCode with the same filter, so it has the same problem. I could loosen GetById and GetByCode themselves. But they probably serve ordinary reads elsewhere, where hiding inactive rows is the intended behavior. So I query directly with GetFilteredAsync and keep the company check on _global.Eid, throwing ApiException with NotFound when nothing matches.

By id, I filter only on Id and Eid. By code, I drop the active condition only when reactivating (active || x.Active == true). Codes might repeat across inactive rows, and when deactivating I still want the current active record. Tests should check three things. An inactive record can be reactivated by id and by code. A record from another company still gives NotFound. Deactivating by code targets only an active record.